The map tests never check what the player is actually given. Opening a progress gate is tested only for unlocking the next group and setting the current level. Nothing checks that the gate's reward is granted, or that medals won during a session pay out when the player returns to the map. A regression in either payout would go unnoticed. The tests should show that each of these moments brings up the rewards overlay, that the overlay goes away by itself, and that the player's gem count rises by the right amount. No errors should be logged along the way.

The current gate test wins levels 1 to 5 with bronze, upgrades three of them to silver, and clicks the gate. It then asserts only that the current level becomes Level_6, that Level_6 unlocks while Level_7 stays locked, that the locked structure on Level_5 is gone, and that no errors are logged. The reward side of the flow is never observed. That is probably because the test boot setup gives the game data no gate or medal reward entries and never wires a medal-rewards prefab onto the interface menu, so the payout path has nothing to show.

Before the assertions can mean anything, the shared boot setup has to supply that data. I'd add a gate entry for every act and group, each worth 10 gems, and a medal entry for bronze, silver, gold and platinum, also 10 gems each. I'd also build the rewards overlay and its generic reward item from the prefabs, set the generic reward as the overlay's _rewardPrefab, and set the overlay as the interface menu's mMedalRewardsPrefab. Putting this in the shared boot rather than seeding it inside individual tests means every test boots with the same reward tables. It also means any test that wins a medal goes through the same overlay, and the existing Debug.Errors checks would catch problems there.

In the gate test, I record the gem count just before the click. Then I assert that the overlay exists after 200 steps, is gone after another 200, and that gems rose by exactly 10. The existing level and lock checks stay. A second test wins 1_1 with silver from a fresh boot, loads LevelMap, and builds the map. It expects the overlay to appear and then go away, with a gain of 20 gems. I expect 20 rather than 10 probably because a silver win also counts bronze as earned. Both tests compare against the starting count rather than an absolute number, and both end by asserting no errors.